In the help/lookup form, choosing a category in the tree and then typing in the find box shows matches from every category, not only the chosen one. The category filter also picks up rows whose code merely contains the category code somewhere in the middle. Tree-loading errors are silently swallowed. I want the find box to search only within the selected category, category matching to go by code prefix, and a tree-load failure to be reported to the user.

At present the category filter marks a row visible when its upper-cased, trimmed code contains CateCode plus ".". That means category "01" also matches a code like "02.01.03". The find-box block then runs for every row no matter what the category step decided, so it can make rows visible again that the category had hidden. Matching on StartsWith(CateCode + ".") limits rows to real descendants. I also make the find check run only when the text is non-blank and the row is still visible, so the search narrows the category's rows instead of overriding them. That is simpler than merging the two conditions into one pass. The search itself stays a case-insensitive substring match on iCol.

Separately, the tree-building catch is empty. I report the exception message in a MessageBox with "加载树型失败！", and I do the same in the sibling form that has the same catch.

The test needs to pin down one case: pick the 01.02 row's category, search "2", and expect only 01.02, not 02.01.